The time entry screens use billing statuses that the accounting billing-status set lacks: Uncaptured, Pending, Mark As Billed, Withhold, Delete, Refused, Fixed Fee and Task Completed. Those screens cannot build or behave correctly until these statuses exist, each with a display name, beside the current ones.

The BillingStatusType enum in LANBEREX.Accounting.Interface.Constants ends at PartBilled = 6, and each member carries an EnumInfo display name. The time entry code needs more statuses. New entries default to UnCaptured. A matter's entries are listed as uncaptured, pending or billable. The flyout deletes entries marked as billed. The list view's batch change menu filters by value to Delete, NonBillable and Withhold. Its default filter is Billable, Refused and FixedFee, and a prompt offers task completed. I append the missing members as 7 through 14. That leaves every existing value unchanged, which matters because statuses are stored as shorts on entries. Mapping the new names onto existing numbers would merge distinct states, so I don't do that.

I still need to check whether the server side, any lookup tables and the BillingStatusTypeInfo source accept the new values. A test should confirm three things. All values are distinct and the old ones keep their numbers. Each display name comes from its EnumInfo. The batch menu offers exactly Delete, NonBillable and Withhold.